The code that builds the document tree by date is hard to read. Loop variables get copied into second locals for no reason, `aitem` and `bitem` say nothing about what they hold, and there are needless casts to TreeViewItem on values that already have that type. Please tidy this so the next person can follow the date grouping at a glance. The tree must look and behave exactly as it does today.

The method walks the files, takes a date for each, and looks through `docDate` for a TreeViewItem whose Header equals that date. If no match is found (the `fld` flag stays false), it builds a date node holding one child node. That child has the file name as its Tag and `fileBaseName.Substring(11, 5)` as its Header. If a match is found, it adds that same kind of child to `fldItem`. After that, every group is expanded and added to `DocView`. The logic is fine. The noise is the problem: `val` is copied into `item`, `fldTreeItem` is cast and copied into `item`, `aitem` and `bitem` say nothing about their roles, and `DocView.Items.Add((TreeViewItem)item)` has a cast that does nothing.

I'm only going to rename and remove the redundant copies and casts. I'll name the loop variables `item` directly, and call the new nodes `dateItem` and `docItem`. I could also pull the duplicated child-node construction out into a helper, since both branches build it the same way. I'm leaving that for now to keep this a pure readability pass with no change in structure. Scoping still works: each `item` lives inside its own foreach. `docItem` is declared separately in the if and the else, so the two don't clash.

Nothing outside this block should need to change. The order of groups, the expanded state, the Tag and Header values, and the selection of the first leaf that follows all stay as they are. A test should load a few files across repeated and distinct dates. It should check that each date appears once, that the groups keep first-seen order, that each child carries the right Tag and Header, and that every group starts expanded.